The grid code that moves factor values between a data grid and the factor table still calls `get_Factors`/`set_Factors` as plain methods. This is awkward, and it is out of step with how the rest of the codebase reads these values. Callers should read and write factors by row and column through normal C# indexing. Cell behaviour must stay the same: empty cells map to NaN, and values show with two decimals.

Today the code that loads the grid walks each row. For each column it calls `ret.set_Factors(j, i, ...)`, writing `Double.NaN` when the cell value is null and otherwise the result of `Math.StringConvert.ToDouble` on the cell text. The code that writes the grid reads `value.get_Factors(j, i)` for columns below 17. It clears the cell at column i + 1 for NaN, and otherwise formats the value with "{0:0.00}". These accessor-style calls read like a parameterized property used through its get/set methods, not idiomatic C#. `PlanHeightSettings.get_OffSetHeights` callers elsewhere are moving to a string indexer at the same time.

I plan to swap each call for `ret[j, i]` and `value[j, i]`. That means the factor type probably needs a two-int indexer; that still needs a look. I will check that the argument order (j first, then i) matches, and I will grep for other `get_Factors`/`set_Factors` callers. The NaN path, the two-decimal rounding, and the `i = col` stepping stay as they are. A test should round-trip a table through the grid. It should check that NaN cells come back as NaN and that 0.456 comes back as 0.46.